During deployment, the names built from a measure binding's TableID do not match what the data source view fill uses. A table such as "fact_Sales_Line" becomes "fact.[Sales_Line]", with the second part in square brackets. The fill reads it as "fact.Sales_Line", so those tables are missed or duplicated. The generated names need to follow the fill's unbracketed form.

Right now, for each measure binding, the code splits `bending.TableID` on the first underscore into at most two parts. When there are two parts, it builds a name as schema plus dot plus the bracketed remainder and adds it to `dsvTableNameList` if it is not already there. The same bracketed formatting appears in a second, nearly identical block a little further down. The fill reads these tables as "fact.Sales_Line", so the bracketed "fact.[Sales_Line]" never matches. Because `Contains` compares strings exactly, the wrong form is both added to the list and treated as a different entry.

The fix is to drop the brackets in both places. Fixing only the first block would leave the second producing names the fill cannot use. I will also update the comment so the example reads "fact.Sales_Line". Splitting with a limit of 2 still keeps underscores inside the remainder, so multi-underscore names keep their shape. IDs with no underscore are still skipped. Whether other code builds bracketed names for `dsvTableNameList` needs a check. A test should confirm that "fact_Sales_Line" yields "fact.Sales_Line" from both blocks and is added only once.